When the game pauses or quits, the time saved for offline fuel recovery is not the actual moment of quitting; it is pushed later by however long the session ran. Fuel regained while away is then miscounted. The saved quit time should be the real current time.

The pause path writes the quit moment into the OnQuitFuel year, month, day, hour, minute and second prefs. As I read it, that stamp is probably built by adding the session's elapsed time to the current time, which puts it in the future. The present test allows the stamp anywhere within two minutes either side of DateTime.UtcNow, so a short session never shows the offset. I still need to check the pause and quit handlers to find exactly where the session length gets added.

I want the stored time to be plain UtcNow. In the test, I'll let a couple of real seconds pass with Thread.Sleep before "wait 60" and "pause", so any real-time offset has a chance to show. I'll then measure the gap in seconds and require it to lie between 0 and 60. The stamp has second resolution and truncates, so a correct value is never later than now, and the lower bound of zero is fair. The LastFuel bounds of 838 to 841 should stay as they are.